Power-ups can be bought and made available, but they cannot be used during a match. Tapping one in the HUD does nothing, so owned units never get spent and their effects never happen. The wanted behaviour is this: launching an available power-up that the player owns spends one unit and runs its effect for its configured duration. Only one power-up runs at a time. The listeners are told when it starts and when it ends, and its time stops while the match is paused. A LEVEL_UP launch should upgrade the active towers on the board until it ends.

Right now the power-up manager only keeps track of owned units (PU_<type>) and of which types are available (PowerUp_<type index>), both stored in PlayerPrefs. It already has per-type arrays of launched and launch-finished callbacks, m_aoOnLaunched and m_aoOnLaunchFinished, with register and deregister methods. Nothing ever invokes them, and its summary even says that launching is still to come. The enemy side is about to register on FREEZE_TOWER, TACTICAL, CENTRIFUGE, REWIND and GOODNIGHT. Its launched handler reads the running type to look up m_fValue, so the manager has to say which power-up is running, not just fire an event.

I'll keep one running index, -1 when idle, exposed read-only as RunningPowerUp. I'll also add a TimerUtils component created in an overridden Init, which calls base.Init first. LaunchPowerUp(int) refuses when something is already running or when GetPowerUpNumber returns 0. Otherwise it spends a unit through AddPowerUp(iType, -1), sets the running index, and starts the timer with m_aoPowerUpInfo[iType].m_fDuration. Only after that does it invoke the launched callbacks, so a handler that reads RunningPowerUp sees the new type. I considered a coroutine with WaitForSeconds, but a timer component can be paused. That matters because the HUD will hook GameManager's OnPause and OnUnpause to PauseLaunch and UnPauseLaunch. The method returns a bool so the GUI closes the panel only on a successful launch.

LaunchFinished keeps a copy of the type, resets the index to -1, and then calls the finished callbacks. Resetting first means the EnemyManager handler, which sets the speed back to 1, runs in a state where a new launch would already be allowed. For LEVEL_UP, the manager itself calls TemporaryUpgrade on every BaseTower found, true only for towers where IsActive() holds, and false for all of them at the end. One edge case remains: towers built during a LEVEL_UP won't be upgraded. Since the clear pass covers every tower, that is at least not left inconsistent. The method does not check whether the type is available, and leaves that to the GUI, which shows only available buttons. I should also check that TimerUtils' Pause and UnPause are harmless when no timer is running, because the pause events fire whether or not a power-up is active.

Other pieces have to come with this. PowerUpLaunchGUI fills in the panel and calls LaunchPowerUp. EnemyManager applies the speed factor and the CENTRIFUGE throw-back. BaseTower probably needs TemporaryUpgrade and IsActive, which is worth checking. The GUI also has to hide the pause buttons while a power-up runs.

A test should make GOODNIGHT available with two units and launch it from the HUD. It should check that one unit remains, that the enemies stay put just before the duration ends, and that once it has passed, RunningPowerUp is -1, the enemies move again and the pause button comes back.